String lookups across the code go through a class and method whose names are unreadable (RAMfKqDTP7TdZAPd1m.I3E4VDHG77PWYgHQlg.k1DogwGwis). That makes call sites hard to read, search and maintain. Every lookup should go through a clearly named string table, with the same numeric keys and the same results.

In ZDDrawStyle.GetDef, the default style takes its font name from RAMfKqDTP7TdZAPd1m.I3E4VDHG77PWYgHQlg.k1DogwGwis(886). The same call pattern shows up all over the project: format strings, exception messages, GDAL config option names, temp path pieces, code templates that get compiled at runtime. Nobody reading those names can tell that this is the string table. The purpose of the lookup is unclear at every call site. So I'm routing every call through PartStrings.LanveRixStrings.Get, keeping each numeric key unchanged. Here that is 886, and in the other files 3506, 2456, 5362 and so on. The table behind it should stay the same, so every lookup returns exactly what it returned before.

The rename has to be done everywhere at once. Files that import the old namespace with a using directive switch to using PartStrings and call LanveRixStrings.Get unqualified. Fully qualified calls like this one use the full new name. Any leftover reference to the old class will break the build, so I need to search the whole project for the old identifiers. A useful test would take a sample of keys, such as 886 for the default font name and 616 for the path separator piece, and check that Get returns the same values the old accessor did. That pins down behaviour for GetDef and the temp-file paths.